The duplicate invoice-number check only flags a clash with another invoice from the same issuer when the invoice being saved is a TD24 or TD25. Any other document type with the same year and number from the same supplier (same VAT number and country) gets through unflagged. The issuer-based duplicate check should apply whatever the document type, so numbering collisions from one supplier are always caught.

Today the loop over `existing` keeps stored invoices that have an Id, are not in the correction chain collected in `visitedIds`, and share the year of `data.Documento.Data`. It then matches them in one of two ways. The first is the same number and the same `ClientTaxId` as `data.Cessionario.PartitaIva`. The second is the same number and a `SupplierKey` equal to the normalized `Cedente.PartitaIva`, a newline, and the normalized `Cedente.Nazione`. That second way is guarded by `TipoDocumento` being "TD24" or "TD25", so a TD01 or any other type never takes the issuer path. The problem is that guard, not the key building. I drop the type condition and keep the rest. The number must still match, `x.SupplierKey` must be non-null, and the cedente VAT must not be empty. Widening the guard to more types would just move the same gap somewhere else. I also rewrite the comments so they describe the new behaviour.

Edge cases stay as they are. Stored rows without a `SupplierKey` are still skipped on this path. An empty cedente VAT still skips it too. Corrections in the chain stay excluded. A test should save a non-TD24/TD25 invoice with the same year, number and supplier as a stored one but a different client, and expect a duplicate. A second test should check that a different year, or a different supplier country, does not match. Callers that expected fewer conflicts for ordinary invoices probably need a look.